After I save a configuration file, the app still treats the file as differing from its original state. Saving does not refresh the snapshot of the memory values the file depends on, so later "unsaved changes" checks or comparisons are wrong. After a save, the saved state should become the new baseline.

Two save paths write the current memories into the config. One is the path that saves to CfgFilePath and resets ConfigFileManager.Backup. The other deletes the target file, saves to filePath, and records it as recent. Both run Mem2Cfg and Save. Neither updates oriCfgMemMirror, the snapshot of the memories the config depends on. That field probably serves as the reference when the code checks for modifications. So after a save it still holds the values from when the file was opened, and the app would keep reporting or acting on stale differences.

The fix is to take a fresh snapshot with MemAndCfgFileInteract.ExactMemsDependingCfg right after each Save, in the same way Backup is refreshed. The snapshot has to come from the config that was just written and the same Mems, so I take it after Save and before OpenRecentRocord. The form's LoadCompleted now loads a default version with no controller attached. How oriCfgMemMirror gets set on that load path still needs a look. A test should save after editing and then assert that the modified check reports no changes.